Several local variable names in the level deletion and rehosting code mislead anyone reading it. In the wall and stair rehosting routines, the variable that holds the base offset is called a top offset, and the top-constraint parameter has a generic snake_case name. The two-level-based family code calls its offsets "column" offsets even though it handles any such family, and its level check uses opaque names. The deletion transaction also carries a stray numeric suffix. I want these names to say what they hold, so the subtle ordering logic can be followed and reviewed safely. Behaviour must stay exactly the same.

The deletion routine opens one Revit transaction named "Level Manager: Deletar nível", installs EditGroupWarning as its failures preprocessor, rehosts hosted and locked elements, regroups, and commits. The transaction variable is called transaction1, but there is only one transaction in that block, so the suffix hints at a second one that does not exist. Naming it transaction removes that false hint. The Start, GetFailureHandlingOptions, SetFailureHandlingOptions and Commit calls stay where they are.

RehostWall is where the naming actually causes confusion. It reads WALL_HEIGHT_TYPE into hosted_elem_param and clears it to InvalidElementId if it is non-null and writable. It then reads WALL_BASE_OFFSET into a variable called top_offset and adds elevationDiff to it when writing WALL_BASE_OFFSET back. A reader who trusts the name could think the top offset is being moved, or that the wrong parameter is read. The value really is the base offset. WALL_HEIGHT_TYPE is the top constraint, and the comment already calls it that. So I am renaming to topLevelParam and baseOffset. RehostStairOrRamp has the same pattern with STAIRS_TOP_LEVEL_PARAM and STAIRS_BASE_OFFSET, and it gets the same names so the two routines read alike.

RehostTwoLevelBasedFamily uses columnBaseOffset and columnTopOffset. The function handles any family that has both FAMILY_BASE_LEVEL_PARAM and FAMILY_TOP_LEVEL_PARAM, not only columns. Plain baseOffset and topOffset fit the function name and the other routines. IsTwoLevelBased calls its parameters lp1 and lp2; baseLevelParam and topLevelParam say which is which. The name topLevelParam appears in several methods, but each is a local in its own method, so nothing collides.

I considered going further. The top-constraint clearing is duplicated between the wall and stair routines and could become a shared helper. That would change structure in code whose order matters: the comments say the top constraint must be cleared before the base level changes, or walls can be deleted indirectly. I am keeping this change to renames only, so each method's statements and their order stay identical. The double.MaxValue sentinel checks also stay as they are. I am not fixing anything here either. For example, the `AsElementId() != null` test looks like it is always true, but altering it belongs in a separate change. The comments already describe the logic correctly, so only the identifiers change.

Nothing outside these methods should need editing, because every renamed identifier is a local variable or a using-block variable. Still, I will do a project-wide search for top_offset, hosted_elem_param and columnBaseOffset. If any sit in other rehost methods of this class, such as RehostRailing or the dependent-level code, those methods should probably get the same names for consistency. I will also confirm that elevationDiff, newLevel and DocInfo are untouched, since the offset arithmetic depends on them.

A test should show that behaviour is unchanged. After deleting a level, a wall based on it should end up on newLevel with its top constraint cleared and its base offset equal to the old offset plus elevationDiff. A stair should behave the same way. A two-level-based family should have each offset equal to its original level's elevation minus newLevel's elevation plus its original offset. Elements with an unreadable offset should have their level changed and their offset left alone. Grouped elements should be regrouped, with the transaction committing without warnings blocking it.